In the project options page, the job-code tax checkboxes (PST and GST) and the phase "show on invoice" checkbox are saved through late-bound arithmetic on an Object. The result is then converted implicitly into the stored flag. That implicit narrowing gets in the way of building the project under stricter type checking. I want these assignments to compile cleanly under those rules. Checked must still save 1 and unchecked must still save 0.

Right now each flag is built as IIf(checkbox.Checked = True, True, False) * -1. IIf returns Object, so the multiplication is late-bound and yields an Object. That Object is then assigned to tax_tworates_userate1, tax_tworates_userate2 and flag_show_on_invoice, which are probably Short-typed properties, so the compiler inserts an implicit narrowing conversion. The comment in the code already explains the intent: VB True is -1, so multiplying by -1 stores 1 for checked and 0 for unchecked. Under stricter conversion checking, that implicit Object-to-Short assignment is the problem. The same kind of cleanup is happening elsewhere, for example the invoice_report value now going through ToString instead of concatenation.

I could rewrite each line as If(checked, 1S, 0S), which reads better. But the smallest change that keeps the documented * -1 convention is to wrap the existing expression in CShort, so the conversion becomes explicit and the stored values stay exactly the same: 1 for checked, 0 for unchecked. CShort handles both outcomes without overflow. Other implicit conversions nearby, such as assigning a HiddenField string to clc_invoiced_percent, probably need a look as well. A test should check that saving with each checkbox ticked and unticked writes 1 and 0 respectively, in both the job-code update path and the phase update path.